When a cashier takes a knock-off payment during a shift (a payment against a sale from that shift), the cashier report's on-screen grid counts it in its sales-by-payment totals. The printed closing report leaves it out. The same shift's report therefore shows different payment lines on screen than on paper, and a cashier reconciling the drawer sees numbers that do not match the printout. The screen should show the payments exactly as the printed closing report prints them, with knock-off payments excluded. There should also be a test that keeps the two from drifting apart.

The on-screen cashier report in dlgRpt builds its payment grid in LoadReport. It queries VTrnPym grouped by pymtypeName and filters only by branch, period (date range or trnhdrid range), non-voided headers and, optionally, machine name. It does not filter on trnknkoffid. A row in TTrnPym that carries a knock-off id is therefore counted in both the Bills and Amount columns. From the test's premise, the printed closing report already leaves such payments out. That difference is the cause of the mismatch.

The fix that fits the existing query is to add "AND trnknkoffid IS NULL" next to the void filter. The report then counts only payments taken at sale time, which is what Print produces. I could instead subtract knock-off amounts afterwards, or change the printed report to include them. The printed closing report is the one the shift is reconciled against, so the screen should follow it and not the other way round. Filtering in SQL also keeps Bills correct, because COUNT(DISTINCT trnhdrid) no longer counts a header that appears only through its knock-off payment. The second statement, which counts voided bills from VTrnHdr, is not about payments, so I leave it alone. This assumes VTrnPym exposes trnknkoffid. I should check that before relying on it.

On the test side, the existing cash-sale test drives Report > Report > Cashier through Popup with a long lambda. That lambda picks btRptCashier in dlgRptChoose, confirms dlgRptChrSel, then polls the opened dlgRpt with a 100 ms timer until lbTitle has text, reads it and closes it. The new test needs the same navigation but reads something different and also clicks Print. So I move that flow into a shared helper, CashierReport, which takes an Action(Of dlgRpt) and runs it once the report has shown, then closes the form. The old test keeps its behaviour by passing a lambda that captures lbTotal into szTotal, and its assertion on "12.30" is unchanged.

The new test opens the shift with 100 in cash and sells soup. It then inserts a knock-off payment row directly: 5.00 of payment type 1 on the latest trnhdrid with trnknkoffid 1. No UI path is handy for a knock-off, and the test only needs a payment row tied to a sale of the shift. It closes the shift with 117.30, which is 100 plus 12.30 plus 5. The knock-off is real cash in the drawer even though the report omits it from sales.

Inside the report callback the test reads every dgRpt row as "Payment (Bills) Amount", with the amount formatted "#,##0.00", and then clicks btPrint. It finds the printed closing report by its "Close 117.30" line and the SOUP item. It extracts the block between "SALES BY PAYMENT" and "Cash Total", trims each line and collapses runs of whitespace. It then compares that sequence with the screen lines. Comparing the two directly, instead of hardcoding expected values, pins down the real requirement, which is that screen and print agree.

Edge cases include blank lines in the printed block, which the test drops, and column padding, which the whitespace collapse handles. Another is ordering: the query orders by pymtypeName, and the print probably orders the same way. If it does not, the comparison fails, and I would need to look at the print code. A shift with no knock-offs behaves exactly as before.